The equipment, quest-list, gauge and party-panel code in gameSystem is full of explicit casts that do nothing. Examples are (int) on short or sbyte reads from scr_hensu, quest_narabi_tbl, have_item_list and the battle fields, and (short) on values that are already short. The clutter makes the arithmetic, such as the bit packing in the equip routine, harder to read and review. The goal is to strip these no-op conversions across this file and its sibling partial-class files, with no change to any computed value, flag update or drawn output.

Most of this file reads small integer fields and compares or indexes with them. Examples are app.scr_hensu, app.scr_flg, quest_narabi_tbl, have_item_list, have_item_list_max, btl_act_que_tbl, btl_ply_max, wep_str_tbl and amr_def_tbl. Nearly every one of those reads is wrapped in (int). In C#, a short or sbyte operand is already promoted to int for arithmetic, comparison and array indexing. An implicit widening also sign-extends exactly as the explicit cast does. So the casts contribute nothing except noise. A few spots go the other way. They cast item_dat_tbl[...] to short before storing it into scr_hensu, or cast num7 to int when num7 is already declared int.

I want the arithmetic to be the visible part of each line. The equip routine is the clearest case. Its comment describes taking the high byte of a stored entry into bits 16–23: an entry of 0x0300 with ini_soubi 0x1050 gives 0x30050. The expression (app.scr_hensu[1700 + num4] & 65280) << 8 | (ini_soubi & 4095) evaluates identically without the leading (int). The & with an int literal already promotes the short, and the result is int before the shift. The quest-ordering passes index scr_flg with 400 plus a quest_narabi_tbl entry. They still promote state 1 to 2 when the successor is at 2, and the cast there is pure clutter too.

I only drop casts that are widening or identity. I do not touch narrowing casts that carry meaning, like (short)num on the results, (short)(i >> 16 & 65535), (int)num2 on the long gauge values, or (sbyte) on the level averages. Those truncate and must stay. Removing (short) before item_dat_tbl[num7][2] and [1] is only legal if that table's element type already converts implicitly to short. I need to confirm its declaration; if it is int, the compiler rejects the assignment and the cast has to remain. The sibling files get the same treatment. The float casts in the scale computations can go because an int multiplied or divided by a float literal is promoted to float before the operation. So 1.5f - 0.075f * (4 - (idx + 1)) and monster_dat_tbl[slot][2] * 1.5f / 100f keep their values.

I checked the edge cases. For have_item_list_max - 1, a short minus an int literal is int, so the loop bounds don't change. Negative entries still sign-extend, so a scr_hensu slot holding -1 still reads as -1 before the 9999 checks, the >= 0 checks and the >= -1 checks elsewhere. Comparisons like btl_scr_ofs_x != btl_scr_ofs_x_sub still compare promoted values. The get-strength helper still returns the same table value for item numbers 60–179 and 180–239, and 0 otherwise. None of the changes alter the order of evaluation or which branch is taken.

Beyond this file, the same pattern exists in other gameSystem partial files. The status/battle setup, the item-list helpers, the moving-floor slots and the encyclopedia view all read the same fields. I'll sweep those consistently so the style doesn't diverge between partials. The remaining occurrences in files I haven't opened yet still need a look.

Because nothing should change at runtime, the real gate is that the project compiles without new errors. For behaviour, a test should pin down the equip packing example (0x0300 with 0x1050 giving 0x30050) and the quest promotion pass on a small flag layout. It should also pin the forward and backward cursor search over have_item_list, including wrap-around, and a negative scr_hensu value surviving a read unchanged. Running these against the current code and again afterwards should give identical results.